The time-limited exchange activity marks an entry as used up once its exchanged count reaches the number of cost items it lists, not its exchange limit. An entry with two costs and a limit of five therefore loses its red dot, and shows as unavailable, after only two exchanges, while the player can still exchange three more times. The red dot and the entry's availability should track the configured exchange limit, so players are told correctly when an exchange is still open to them and when it has run out.

In the convert check I loop over each entry's cost list from `GetConditionList()`. For every cost I build a resource pair and call `CheckConvertCondition` on it. The entry is marked as not convertible when `GetExchangedCount() >= GetConditionList().Count` or when the player can't afford that cost. The existing comment even says the exchanged count is compared with the number of cost items and not with any exchange limit. So the cap on an entry depends on how many costs it has. With two costs the entry shuts off at two exchanges, whatever limit the designer set.

The real limit is carried on the reward as `iConditonParam`, and the item probably exposes it as `GetConditionParam()`. I'll check that accessor returns that field for exchange entries. The fix is to compare the exchanged count against `GetConditionParam()` and keep the `>=`, so an entry is used up exactly when it reaches its limit. I'll also rewrite the comment to match.

I'm not changing the affordability half of the condition, and I'm leaving the check inside the per-cost loop. It's redundant to test the count once per cost, but it's harmless. Hoisting it out would be a larger change than this bug needs. One edge case is worth a look: a limit of zero or less would now make the entry permanently unavailable. Whether the server uses that to mean "unlimited" still needs checking against the table data. I'm not designing around it here.

The test should go through the real handlers instead of calling the check directly. It registers an exchange activity through the activity-list response. The entry costs two coin items, rewards one diamond and has a limit of 5. Then it attaches a `QMRedPointPop` with `TIME_LIMIT_CONVERT` to a dot prefab and finds the red-point child. For each step, it sends an exchange-info notify with the exchanged amount, then a resource-change notify that gives 100 coins so affordability is never the reason the dot goes out. At 2 exchanged the dot must be lit, which the old cost-count comparison would fail. At 5 it must be off, which checks that the entry is used up once it reaches its limit.

The component has to be added while the object is inactive so `m_noticeType` is set before it registers. Then the object is activated. Afterwards I destroy the dot and end the activity through an activity notify with a past end time. That way no state leaks into other tests that share the managers.